In the repair list, the Receivables and ReceiptAmount columns don't follow the account's amount decimal-places setting. An account set to three decimals should see amounts like "0.000". Instead the columns format from an unrelated setting, so amounts show with the wrong precision.

The region that formats the repair grid builds a format string of "F" plus a system setting value. It applies that string to dgvRepair's Receivables and ReceiptAmount columns. The comment above it says the setting gives the number of decimals. However, the code reads Constant.SettingType.ThousandthSign, which is probably a thousands-separator flag rather than a digit count. The resulting format then has nothing to do with the configured amount decimals. The fix is to read DECIMAL_AMOUNT, the setting the comment actually describes. The Weight column already uses the same "F" + setting pattern with WeightDecimalDigit, so I'll follow that rather than add new formatting logic.

I still need to check whether other forms read ThousandthSign for decimals in the same way. I should also check what GetSystemSettingValues returns when DECIMAL_AMOUNT is missing, because an empty value would produce a bare "F". The test should seed DECIMAL_AMOUNT as "3", save a repair, search the list, and assert that the first row's Receivables cell shows "0.000".